Requests sent by the API client in the login/token call and in two other POST calls are missing the common headers that the client normally attaches. This happens because the headers get applied only after the request body has already been written, so they are rejected and dropped. The server may then misread or refuse these requests. The common headers should reach the server on every request, the same way they do on other calls.

In three methods of the API client, the code builds an HttpWebRequest, serializes the payload to JSON, opens the request stream with GetRequestStream, and writes the bytes. Only after that does it call AddHeaders(loginRequest). The first is the token request, which posts username and password. The second sends a serialized user with an Authorization header built from token. The third posts a body with a Bearer token from TokenStorage.GetToken. An existing comment in the third method admits the problem: once the request stream is open, some headers can no longer be changed, and AddHeaders rejects and drops them. So these calls likely go out without headers such as content type.

The fix is to call AddHeaders before GetRequestStream in all three methods. The Authorization header is already set before the stream opens, so it stays where it is. The stale comment goes away, because its premise no longer holds. I don't want to change AddHeaders to throw or retry. Its tolerant handling is probably relied on elsewhere, and the real fault is the ordering at these call sites. Other methods in the file that post a body may have the same ordering, so I still need to check them. I also need to check whether AddHeaders later overwrites anything that the Authorization line sets.

A test should capture the outgoing request for each of the three methods and assert that the headers from AddHeaders are present, Content-Type especially. For the token call, it should also check that the body still deserializes into username and password.